The level map scene (the PVE level map, the lost island map and the guild level map) opens its first panel but never shows the top bar. Players there can't see their currencies or use the usual top controls, as they can in the main menu. Screens opened from the map, such as the island's shop, also lack the top bar and its behaviour. The level map should show the top bar when it loads, like the main menu does.

Today, when the level map scene loads, Scenes picks a panel name: "LostIsLand_Panel" for the lost island, "GuildLevel_Panel" for a guild boss map, and "PveLevel_Panel" otherwise. It attaches FirstPanel with that name. In OnUISceneLoad, FirstPanel only calls PanelManagerCtrl.BringIn for that panel and then handles the lost island shop request, so the top bar never appears. Panel_ShopHome.Start works around this by skipping Panel_Top.Instance.ShowBottom when Panel_Top.Instance is null, and its comment says plainly that the level map has no top bar.

FirstPanel is shared by more than one scene, so I don't want to show the top bar for every scene that uses it. I'll add a per-instance m_ShowTop flag and set it only in the level map branch. Then OnUISceneLoad calls PanelManagerCtrl.ShowDialog("TopUI_Dlg") before BringIn, so the bar exists before the first panel, and before any shop opened through the IsLostIslandShop path. With the bar always present on the map, I'll drop the null guard in Panel_ShopHome. It still needs a look whether Panel_ShopHome can open anywhere else without Panel_Top. A test should check that all three map variants show the top bar, that the other scenes using FirstPanel don't, and that the island shop opened from another scene hides the bottom bar without a null reference.